Each load case's resistance and minimum resistance apply the S355 yield-stress reduction inside one long expression, written twice. I want the unreduced resistance recorded first and the reduction applied as its own visible step, so the logic is easier to follow. Results must not change.

Right now, for each load case `aLc`, `resistances` and `minimumResistances` each receive `CMathHelper.MinValue` of `__N_CFF_KT` and `__N_PS`. That value is already multiplied by `ReductionFactorDueToYieldStressAboveS355` in the same statement. The meaning of the two `__N_` names is unclear to me; they are the candidate resistances. Burying the reduction inside the `Add` call hides that it is a separate correction on top of the governing resistance.

I'll store the plain minimum with `Add`, then multiply each entry in place through the indexer. Since `Add` has just inserted the key, the indexer access is valid. `Add` still throws if `DoCalculate` runs twice for the same `aLc`, as the existing comment warns, so that behaviour stays. The result is the same product, so values are unchanged. A test should pin down that both dictionaries hold min(`__N_CFF_KT`, `__N_PS`) times the factor, both with a factor of 1 and with a factor below 1.